At startup the app shows the original MainPage login. We want the alternate login page to be the login screen users land on, in both App constructors. App.Instance should also be set before any page is built, since pages may rely on it.

In the parameterless constructor, App builds MainPage and only then sets App.Instance. The constructor that takes Settings and IconZoom is worse: it assigns App.Instance as its very last step, after the branch that picks the starting page. Any page constructor that reads App.Instance, for example to check AltLoginEnabled or HideDeviceInfo, could see null or a stale instance. The MapPage logout path is also moving to always return to AltLoginPage, so startup should match it.

I'll assign App.Instance right after Api is created in both constructors. I'll replace new MainPage() with new AltLoginPage() in the default constructor and in the else branch of the settings constructor. The other branch of that conditional stays as it is. Instance is no longer declared in the App partial that defines the styles, so I still need to check that it is declared somewhere else. A test should confirm that Application.Current.MainPage is an AltLoginPage after each constructor runs, and that App.Instance is non-null while that page is being constructed.